When the phone has no connection, the menu-of-the-day request and the other service calls fail with a raw networking error. Users should instead see the friendly "Se ha perdido la conexión a internet, verifique e intente de nuevo." message. Each request should also release its HTTP client once finished.

GetMenuOfDay creates a new HttpClient on every call and never disposes it. Its catch only handles WebException. HttpClient usually does not throw WebException when the network is down. It throws an HttpRequestException, often with a SocketException at the bottom of its inner-exception chain. So the connection-lost message almost never appears, and the low-level error reaches the UI. I will widen the catch with a filter: accept WebException, or any exception whose GetBaseException() is a SocketException. GetBaseException walks to the innermost cause, so it doesn't matter how deep the wrapping goes.

I prefer the filter to catching all of HttpRequestException. That type also covers failures that are not lost connectivity, which would then wrongly show the internet message. The "Hubo un incoveniente…" exception thrown inside the try is a plain Exception with no inner exception, so the filter lets it through unchanged. Timeouts, which probably surface as TaskCanceledException, stay outside the filter. For the client, a using declaration is the smallest fix; a shared static client would be a larger refactor. The same two edits apply to every service with this pattern. Tests should cover two cases: an unreachable host yields the friendly message, and a server-side failure keeps its own message.